Songs whose root hash contains a '/' or '+' in plain Base64 break: the hash text is used in hash file names and GURLs, and those characters clash with paths and URLs. Such files should be hashed, served and downloaded whole like any other song.

Today Hash turns its SHA-1 bytes into text with plain Convert.ToBase64String and parses text back with Convert.FromBase64String. The same text goes into GURLs, the sharing database and the hash files' names. A '/' in a file name points into a subdirectory that probably does not exist, and '+' or '/' in a URL path get misread. So only some files fail, depending on whether their hash happens to hold one of these characters. I switch both directions to RFC 4648's URL and file name safe alphabet, '-' for '+' and '_' for '/'. Doing it in ToString and the string constructor covers every caller at once, instead of escaping the text separately at each place that builds a path or URL. The text stays 28 characters.

The constructor should also map '-' and '_' back before decoding. Plain-alphabet text already stored, such as old database rows, still parses unchanged, because '+' and '/' pass through the replacements untouched. Padding '=' stays. Text written by the new ToString will differ from older stored text for the affected hashes, so stored hashes and existing hash file names probably need a look. Hosts requesting their own users' files also have to connect to their own port over loopback.

The test should use a host and a member of one group. It picks contents whose root hash holds '/' in one case and '+' in the other. It then checks that both files are listed, hashed, served and downloaded whole.